The CONTRACTORSLICENSEKEY setter uses local flag names that don't match what they trigger. The flag guarding the parent notification is called the property-changed flag, and vice versa. I'd like the names to say what they control, with no change in behaviour.

Today the setter compares the stored CONTRACTORSLICENSEKEY with the incoming value. When they differ, it marks the field dirty, clears IsValid and IsLoaded, and sets two flags. bPropertyChanged later gates NotifyParent. bSendChangeNotice gates InternalOnPropertyChanged. Both are set in the same branch, so the code works, but the names are crossed: the "property changed" flag doesn't fire the property-changed event. I'll name the first bNotifyParent and let bPropertyChanged guard InternalOnPropertyChanged. The sibling CONTRACTORINSURANCEKEY setter had the same problem with even vaguer names, so it gets the same treatment for consistency.

Nothing else moves. The empty-value branch, the assignment, and the order of NotifyParent before InternalOnPropertyChanged all stay as they are. I considered merging the two flags into one, since they are always set together. I'm keeping them separate to mirror the sibling setters and to leave room for the two actions to diverge later. Existing tests should pin this down. Setting a different key raises one change notice carrying the new value and notifies the parent once. Setting the same key does neither.